The asset builder sets up three skill-using enemies (medic, commander and captain) with three near-identical blocks. Each creates the enemy with the same hostile rifle and the same number, sets its AI type and specialization, makes its own side its friends, and gives it one active skill. Only the name, types and skill differ. Every new support enemy means another copied block, and the copies can drift apart without anyone noticing. I want these three built from one shared recipe, with identical resulting prefabs. The captain must stay out of the preload pool.

Today the builder creates three enemies by hand. The medic, the commander and the captain each come from Enemy with "Weapons/Npc/HostileRifle" and 80. Each then gets an AIBasicType and a Specialization, Relations.Friends set to CharacterGroup.Enemy, and a single SkillTemplates entry loaded from "Skills/Active/…". The medic gets MedicHeal. The commander gets CommanderProtection. The captain gets CaptainAttackPower, though his basic type and specialization are both Commander, like the commander's. The medic and commander go straight into Prefab under "Prefabs/Enemies/". The captain first gets PoolSize = 0, because he arrives in a later wave and the level start must draw no random numbers for him.

There is no bug here. The need comes from the repetition. Five of the six statements in each block are the same apart from four values: name, basic type, specialization and skill file. The weapon path and the 80 are typed three times. If one of them changes for support enemies, all three copies need the edit.

I will write a small static builder beside the other builders such as Drone. It takes the name, the basic type, the specialization and the skill name, and returns the configured AICharacterController. It does not call Prefab itself. That matters because of the captain: he needs PoolSize set before Prefab saves him. If the helper saved the prefab, I would need an extra pool-size parameter, or I would have to patch the saved asset afterwards. Returning the controller lets the medic and commander be one line each, wrapped in Prefab. The captain keeps his local variable, his PoolSize line and its comment.

I considered passing the whole skill path or a loaded SkillInfoContainer. All three skills live under "Skills/Active/", though, so taking only the last part keeps each call short. The basic type and specialization stay as two separate arguments, not one derived from the other, because the captain pairs Commander with Commander while using a different skill. The medic's and commander's comments about what each does move onto the helper as one description, so that explanation is not lost.

The scene-building code has the same pattern. Its Medic, Commander and Captain functions each swap one spawn's EnemyTemplate for a prefab under "Prefabs/Enemies/". They become one function taking the spawn name and the enemy name. Mission02 swaps "Spawn1_0" for the captain. Mission04 swaps "Spawn0_3" for the medic and then "Spawn0_4" for the commander, in the same order as before. The enemy names passed there must match the prefab names the builder writes.

A test should load "Prefabs/Enemies/Medic", "Commander" and "Captain" and check four things on each: AIBasicType, Specialization, Relations.Friends containing only CharacterGroup.Enemy, and a single SkillTemplates entry pointing at the right skill asset. It should also check that the captain's PoolSize is 0. It is probably worth checking that the Mission02 and Mission04 spawns reference those same prefabs, so the renamed wiring still lands on the right spawns.